In Level08, and in the matching level-finished handlers of the other levels and mini-games, the GameObject parameter of MouseOverLevelFinished and PritisnutoDugmeLevelFinished is named xxx. That name says nothing about what is passed in. The parameter should have a descriptive name, used the same way across every level, so the handlers are easier to read and maintain.

In Level08, MouseOverLevelFinished compares levelFinishedContinue against xxx. On a match it swaps in the sprite from mustraLevelFinishedContinue[1] and returns true. PritisnutoDugmeLevelFinished returns 1 for that same reference match and 0 otherwise. The parameter is the object under the pointer, probably what a raycast hit, so I'll name it pogodjeniObjekat. That keeps to the Serbian naming already used nearby, such as mustra and Pritisnuto. Renaming only the parameter, without touching the method names, keeps the method names and parameter types the same.

Behaviour must not change. The equality comparison stays the same, including when the argument is null. C# callers pass it by position, probably, so call sites shouldn't need edits. Still, any named-argument use of xxx would break, and that needs a quick search. Every other level class with these handlers gets the same rename so the code stays consistent. Existing tests, if there are any, should still show that only the continue button highlights and returns 1.